In the Magic Missile test, the computed launch position for the test shot is held in a one-letter variable, `e`, that says nothing about what it is. Across the test code, vague or misleading local names should be replaced with names that say what the value means, so the tests read clearly and are easier to maintain.

The test builds a point from the deck's x and z and the enemy's centre-point height, then passes it to Fire along with forward. That point is where the missile starts, but it is stored in `e`, which reads like "enemy" and hides its role. Renaming it to `launch` makes the comment and the call to Fire agree without changing any behaviour. The arithmetic, the hit, lock and impact counters, and the 4-second wait stay exactly as they are.

This fits a wider naming cleanup in other test and effect code. There, leftover names like `component`, `num` and `remote`, and lambdas named after the wrong spell, are getting descriptive names. I am keeping this edit to a rename only, so existing checks should pass unchanged. No new test is needed. The current Magic Missile assertions already pin down the behaviour and should keep passing.